When the special relay dialog is opened for an existing device with no edited relay list, cancelling or closing it hands back nothing. That wipes out the device's relay details. It should hand back the device's original list instead, so a cancel leaves the device's settings unchanged.

The constructor stores editedRelayDetailsList in prvEditedRelayDetailsList. ShowDialog(out relayDetailsList) probably returns that field when the dialog is cancelled or closed, as its summary says it "hands back the edited list it was given." When the caller passes null for the edited list, which probably happens for a device that has not been edited yet, a cancel returns null. The caller then treats that as empty or lost relay details, even though the user changed nothing. The fix is to fall back to originalRelayDetailsList when the edited list is null, and to update the summary to say so.

I'm only changing the stored fallback. The view model still gets the raw edited list, so its own handling of null stays the same. If the original list is also null, as for a new device, the result stays null as before. A test should cancel with a null edited list and check that the original list comes back. It should also check that a non-null edited list is still returned unchanged.